Two library helpers misbehave. When members are compared across several objects to find the values they share, enum-typed public fields and properties are ignored: items that disagree on an enum are not reported as different. Wireframe triangles also render wrong, because three vertices in line mode make one edge, not a closed outline. Both should be fixed, and the library tests should cover enums in the common-member comparison and the wireframe triangle path.

In YReflections, the enum branch for both properties and fields compares the member type with `YReflections.Types.Enum`. That is probably the base `System.Enum` type, and a concrete enum such as `DayOfWeek` never equals it, so the branch never runs. I will test `IsEnum` on the member type so every enum matches. To pin this down I am adding an enum field `E` and an enum property `F` to the test `Item`. Only the first item sets them (`Friday` and `Monday`). The assertions expect `common.E` and `common.F` to stay at the default `Sunday`. The list of differing names becomes "D", "F", "B", "E", which follows the order the method already gives, properties before fields.

`DrawTriangle` passes `p0`, `p1`, `p2` to `GL.LINES` when `wireframe` is true. Lines take vertices in pairs, so that draws one edge and leaves a stray vertex. I could emit six vertices inside the same Begin/End block. Instead I route the wireframe case to the existing `DrawLines` with the pairs p0–p1, p1–p2, p2–p0 and return early. The filled path then keeps a plain `GL.TRIANGLES`. The new test clears the recorded batches, draws a wireframe triangle, and asserts a single batch in `GL.LINES` mode with exactly those six vertices in that order.